Edits queued for analysed works sometimes never reach the database. A work that is added and then edited before the queue is flushed ends up as an update of a record that was never inserted. After a full save with cancellation of pending work, later batch writes stop running. Objects built through the constructor that takes artist, album and title have no post-analysis token and no update or merge guards. Concurrent edits can also corrupt the shared queue. Every queued edit should be written exactly once, in the right form, however the object was built and however often it is saved.

Right now the edit queue is a plain list, EditActions, that concurrent callers change without any lock. The enqueue method finds pending entries for the same work, either by reference or, for stored works, by Id. If any of them shares the incoming Id, it drops them all and appends the new action. ProcessQueueAsync takes its batch copy and RemoveRange while holding _similaritySemaphore, but the enqueue path never takes it. So an enqueue that removes pending entries can land between the ToList and the RemoveRange, and its new entry is then removed without ever being processed. Concurrent Adds on a List can also corrupt it outright.

The replacement rule has a quieter problem. A new work has Id 0 and is matched by reference, so its own pending entry always shares its Id. If an Update follows an unflushed Insert, the Insert is dropped and replaced by an Update for a row that does not exist. The fix is to keep such an Update as an Insert whenever a matching pending Insert exists. The newest state of the work still wins, because the entry holds the same Work reference. I leave Delete and other combinations as they are.

For the locking I lock on EditActions itself, both for the read-modify-write in the enqueue method and for the batch copy and removal in ProcessQueueAsync. Widening _similaritySemaphore to the enqueue path would also work. But a short synchronous lock around list operations is enough, and it keeps the enqueue path free of awaiting. The semaphore release after the batch copy stays where it is. The EditActions.Any() check after the lock stays outside it. That is only a trigger for processing, and the batch copy under the lock decides what actually gets written.

The cancellation token is the second cause of lost writes. Both the async and the sync save paths cancel _postAnalysisCancellationTokenSource when cancelPending is true. They never replace it, so every write queued afterwards runs under a token that is already cancelled. The intent is only to stop the writes that were pending at save time. So after cancelling I create a fresh source in both paths, and I make the sync path check for null the same way the async one does. Work that already captured the old token still sees it cancelled, which is the point.

The constructor gaps belong to the same bug. The parameterless constructor never creates the post-analysis source. The overload that takes artist, album, title and similarIIDs creates neither that source nor _updateSemaphore and _mergeSemaphore. The old comment even says that sync and merge run unguarded there and that queue processing needs the token. I create the source in the parameterless constructor. In the overload I create the source plus both semaphores, each as a SemaphoreSlim with an initial count of 1, so they act as mutexes. The copy constructor probably needs the same check, and I still need to look at how it sets these fields.

Tests should cover several cases. Queue an Insert for a new work, then an Update for the same reference, and expect exactly one Insert in the next batch. Save with cancelPending set to true, then queue an edit and check that it is processed. Build an object through the artist/album/title overload and run sync, merge and queue processing without null failures. Finally, enqueue from many threads while ProcessQueueAsync runs, and check that every entry is either processed or still queued, with no exceptions.